Text drawn with fonts that use one of the double-byte language encodings comes out as the wrong glyphs. The content stream gets raw Unicode values, but the font reads its own language's codes. Those strings should be written in the font's language codes, with a visible placeholder for any character the language cannot encode. Users of both operation variants need this fixed.

When the text is not written through the Latin branch, the writer passes it straight to ObjectUtils.EncodeIntoPdfHexString with a null map. So each UTF-16 char goes out as its own Unicode value. But the font was matched to a language through ObjectUtils.GetUcs4Encoding, which maps Unicode to that language's codes, and those codes are what the font expects. I'll look up the font's map in _fontLanguageEncoding by fontId and turn each char into its code before hex encoding. A char missing from the map becomes '?'. The hex writer only maps chars, so mapping first is the least intrusive route. Iteration is per UTF-16 char, so a character outside the BMP arrives as two surrogates. Unless the map holds surrogate values as keys, those probably come out as '?'.

In language selection, a vertical font rules out Latin with an early continue. I'll express that through the passed flag instead: no encoding is fetched and passed starts false. That way Latin still never wins for vertical fonts, but the iteration runs to its end. I still need to check what follows the check in that iteration. The ABCpdf10 operation needs the same two fixes, using _fontUnicode. Tests should check that double-byte text is written as the language's codes, that unmapped chars give '?', and that vertical fonts never pick Latin.